When a camera shake is requested and the camera then moves before the shake actually plays, the shake is centred on the old pose. When it finishes, the camera jumps back to where it was at request time. The shake should centre on, and return to, wherever the camera is when shaking begins.

Today `PreShake` records `originalPos` and `originalRot` from the transform at call time, and every shake frame offsets from that saved pose. The shake loop runs later, after the code that sets `PlayerMovement.Instance.IsMoving = true`. If the camera's transform changes between the `PreShake` call and the loop starting (probably because of player movement happening in between), the shake uses a stale origin. Each frame then pulls the camera toward the old spot, and the final restore leaves it there.

My fix is to capture the pose again right before the `while (shakeIntensity > 0)` loop, so the loop always works from the current transform. I keep the capture in `PreShake` rather than moving it. Other code might rely on `originalPos` being set as soon as `PreShake` returns, and I still need to check that. If the camera has not moved, the second capture gives the same values, so nothing changes. I also update the comment in `PreShake` to say the pose is captured twice. A test should move the camera between `PreShake` and the start of the shake, then check that the camera ends at the moved pose rather than the earlier one.